Loading a definition that contains a value with no name, such as "A { = 1; }", does not fail with a clear error. The reader should reject it and report that the value must have a name, pointing at the right line, so authors can find the mistake.

When the reader hits '=', it checks for a repeated equal sign, reads to the next ';', sets content.end and marks Current_content as Value. It never looks at content.start. If nothing came before the '=', start stays at -1, so the value span begins before any real text. Whatever later splits that span into name and value gets a broken range, not an empty name. I think that is why the user sees an odd failure, or none, instead of the missing-name message. The fix is to set start to the '=' position when it is still -1. The span is then valid and the name part is simply empty, which the name check can probably catch and report. I prefer this to adding a separate throw in the reader, because the naming error then comes from one place. I still need to confirm that the split trims to an empty name here.

The enum member the reader uses for "nothing read yet" is now called Empty, so GetNextContent's loop and the child-end check must use ReaderContentType.Empty. Their behaviour does not change. A test should load "A { = 1; }" and check that it throws "Value mus have a name" on line 0. Named values, duplicate names and stray closing brackets should still parse or fail as before.